The bottles store screen doesn't sell anything. Tapping a pack's buy button does nothing, and the store never asks the iOS store to load its products. The pause screen's "Buy Now" offer for the fifth pack points at a store controller that is no longer the one in use. The Back button also lands on the wrong menu. Players should be able to buy bottle packs from this screen, and Back should return them to the main menu.

Right now BuyBottles(prod_id) has an empty body, so a buy button click goes nowhere. Nothing on this screen calls loadStore on IOSInAppPurchaseManager, and OnEnable and OnDisable are empty. The Back handler calls SetUiType(StoreMenu). The menu scene's controller probably registers this very screen as the StoreMenu entry, so Back most likely just re-activates the current menu. My fix is to make BuyBottles call IOSInAppPurchaseManager.Instance.buyProduct with the product id it already receives. After the button-hookup loop, I call loadStore, so products are requested once the screen has been set up. Back should go to MainMenu. I'll subscribe OnStoreKitInitComplete in OnEnable and unsubscribe in OnDisable. That differs from how the menu's own button wiring avoids double registration, which is by subscribing outside OnEnable, and it matters because SelectModeSceneController toggles menus active and inactive repeatedly. I need to check that a handler named OnStoreKitInitComplete exists in this class.

Purchase completion stays in UIController, which subscribes to OnTransactionComplete. It compares the product against the pack5 id and calls buyProduct for it. Those references now point to BottlesMenuController, so CoinsIAP_pack5 has to become public. The other pack ids can stay private for now. Tests should pin down three things. Tapping a pack's buy button passes exactly that pack's id to buyProduct. Back shows the main menu. Enabling and disabling the screen several times leaves a single init-complete subscription.